Gameplay tuning values are hard-coded as bare numbers all over the game: gravity, bomb fuse and delays, the hurry-message interval, default friction and pin joint breakpoints, the wipeout bonus, bomb flash brightness and duration, threshold timers, combo limits and gerbil trail timings. Several appear in more than one place, so tweaking one means hunting down every copy and hoping none is missed. I want all these numbers read from one shared tuning place, next to the colours that already live there. Nothing should play differently afterwards; every value should stay exactly as it is today.

Right now the gameplay screen builds its physics simulator with a gravity of 145 in Y, and the menu screen has its own copy of that 145. The bomb fuse is 3.0f in the gameplay screen and an integer 3 in the menu. The hurry-message interval of 35 appears twice in this file, once in the field initializer and once in the reset after the message fires. The bomb flash uses 0.55f both when the timer is armed in OnBomb_Timeout and as the divisor in the Lerp between 0.98f and 1.22f. Rectangle and path items both default to a friction of 0.6f, pinned blocks to a breakpoint of 0.3f, and a wipeout adds 1000 to the score. None of these are named. Retuning any of them is error-prone, because two copies can easily end up disagreeing.

The codebase already has Dashboard, which holds values such as GameDefaultPrimitiveBorderColor and ThresholdLineColor. So the natural step is to put the numeric tuning there as well, rather than adding private constants per class. Per-class constants would fix the duplicates inside this file but not those that cross files, like gravity or the bomb fuse.

The most important coupling is between WeaponUsageTime and the threshold. When the first and last weapon times are not both positive, the property returns 1. The threshold then treats a usage time of at most 1f as a single-item pass. That fallback and the comparison have to be one constant, WeaponUsageTimeForSingleItem. Otherwise, changing one silently breaks the "single" result. The 1300f "fast" limit belongs alongside it. In the same way, the flash duration is used for both arming and normalizing the Lerp, so one BombFlashTimeTotal keeps the curve correct. Because the timer runs down, the Lerp's first argument is the brightness at the end (0.98) and the second is the brightness at the start (1.22). I will name them that way so nobody swaps them.

Some things stay as they are. Friction and breakpoint are only defaults, and GetCustomProperty still overrides them per item from level data. The 70f hurry-more interval and the 0.8f dancing timer stay literal in this file for now. Only the values this pass touches get moved. Every constant must keep its current value, so the menu bomb fuse goes from the integer 3 to the same 3 as a float. Instance field initializers will read from Dashboard. I need to check that those members are available when screens are constructed, for example as const or static readonly, and not something set up later.

The other files get the same treatment. In the menu screen that means the bomb delay, the topper delay and the delay passed to the chained constructor. The threshold gets its success and failure timers, its upper Y limit of -1300 and its line thickness. The gerbil gets its trail timings, and the block gets its combo limit of 8, used once as less-than and once as greater-or-equal. Those two comparisons must read the same constant so the voice line and the extra sparks stay complementary. Some comments still quote the literal numbers, such as the 145 gravity note and the bomb-delay arithmetic. They remain true only while the values are unchanged, so they need a look.

A test should pin down that each new constant equals the literal it replaces. It should also check that WeaponUsageTime with fewer than two recorded uses gives a value the threshold classifies as single. Finally, it should check that the bloom intensity equals the start brightness right after a bomb goes off and approaches the end brightness as the timer runs out.